In the daily rewards menu code, the checks for whether the reward should reset and whether a new reward is due store their date comparison in a throwaway local (`_condition`, `_result`) before testing it. This adds noise and odd naming. Simplify these checks for readability without changing how they behave.

Right now both checks read a stored date from PlayerPrefs ("Reward_Reset_Time" in one, "Next_Reward_Time" in the other), parse it with CultureInfo.InvariantCulture, take its Date, and compare it to DateTime.Now.Date with <=. The outcome goes into a local, `_condition` or `_result`, which is used only once in the following if. Those locals add no meaning, and their underscore-prefixed names are unclear. I'll put the comparison straight into the if, keeping the existing comments above it to explain the intent.

The behaviour must stay exactly the same. That means the same keys, the same invariant-culture parse, the same date-only truncation, and the same inclusive <=, so a stored date equal to today still returns true. I'm deliberately not touching the parse itself or how a malformed stored string is handled. A test should pin down that a past date and today's date both return true, a future date does not, and the missing-key path is unchanged.